On return-type sheets, such as the purchase return batch sheet opened from menu 40142, the user can enter and save quantities larger than what the header warehouse actually holds, and nothing points this out. We want saving such a sheet to warn the user. The warning should list each goods-and-colour line whose total quantity exceeds the warehouse's balance, giving the quantity and the stock. The save should still go through, so users who know what they are doing are not blocked. This matters because returns beyond stock usually mean a data-entry mistake.

Right now CheckData in this base form only does the base checks before saving. Nothing compares detail quantities with the stock of the warehouse picked in the header. There is already an IsShowStoWarning switch that marks the return-type sheets where a stock warning makes sense, so I'll key the new behaviour off that. Sheets that don't set it stay as they are. I'll override CheckData so it runs base.CheckData first and returns false if that fails. After that, if IsShowStoWarning is set, it shows the warning, and it still returns true. That makes the warning purely advisory, which is what's wanted.

For the comparison I'll read the current head row from bsMain and take the warehouse from StoIDFieldName. If that value is null, DBNull, or not positive, I'll skip the check entirely. I'll load GoodsGroupID, ColorID and BalQuantity from View_GoodsColorInfo for that StoID in one parameterised query, and key the results by goods group plus colour. On the detail side, one款色 can appear on several rows (sizes, repeated lines), so I'll sum Quantity per key across the current sheet's rows in DetailTableName. A DBNull quantity counts as zero. A key with no stock row gets a balance of zero through TryGetValue, so any positive quantity for goods the warehouse has never held gets flagged, which seems right.

The message lists HelpCode and ColorName with the quantity and stock, formatted "0.##". It is only shown when at least one line exceeds stock, using a MessageBox with a warning icon. I'm choosing an aggregated per款色 check over a per-row check, because per-row would miss several rows that each fit but exceed stock together.

The test should open menu 40142 and choose warehouse S01. It should enter 500 of B200/BS, which is more than that warehouse holds, then save. It should assert that a message starting with "以下商品超出仓库库存:" appeared, and that the saved SYSAFEN_BuyReturnBatchSheet row still has Quantity 500. That proves the save was not blocked.